Two rule bugs in battle and rewards. The first turn change of a battle lifts the player's repeat-card penalty for the rest of the battle, even without the GoldSym_2 card. The penalty should come back as soon as the turn passes. Also, after a battle the loot boxes pay one box too many: a win should give two paying boxes and a loss one, and further boxes should open empty. On the bot's side, playing a gold card should not also trigger the bot's repeat-card penalty in the same move. These bugs make battles and rewards much easier than intended.

When `timerRound` runs out, the turn-change block shuffles both decks, sets `noMinusDubl = true` and flips `isPlayerRound`. Its comment says each turn change lifts the player's repeat-card penalty for the rest of the battle, so after the first bot turn, repeated cards never cost the player anything. The intended meaning of `noMinusDubl` is the GoldSym_2 lift, and that should last only for the current turn. So the turn change has to reset it to false, and I'll update the comment to match. A GoldSym_2 played in a later turn still sets it again for that turn.

In the three loot-box handlers, `sumPrize` counts every box already opened. The empty-box check uses `sumPrize > limit`, where the limit is 2 when `hipPlayer == 300*PlayerChar.level` and 1 otherwise. With a strict comparison the box opened when `sumPrize` equals the limit still pays, so a win gets three paying boxes and a loss two. Changing all three copies to `>=` gives exactly two and one. I won't touch the `NumQuest != 0 && NumQuest != 1` exemption, and the finish button at 3 stays as it is. The comment should say "reaches" instead of "passes". The handlers are duplicated, so I have to change every copy the same way. A shared helper would be tidier, but that is a bigger change than this fix needs.

In the bot's card handling, the gold-card branch (the one setting `UpHipeGoldBot` for GoldSym_3) is followed by a separate `if (sumCardYaboy >= 8 && noMinusDublBot == false)` that applies the -20. That means a gold card played as the eighth or later card can also hit the bot with the penalty. Making the penalty check an `else` of the gold-card branch keeps the two outcomes exclusive. I still need to look at whether other bot branches lean on that fall-through.

For tests, the repeat-card scenario should give the bot a fixed deck, such as all SilverSym_5, and run a full bot turn. The test should check that the player's health is unchanged across that turn, then check that the player's next three repeated BronzeSym_1 plays each show "-20" instead of "+13". The existing GoldSym_2 scenario should still show "+13" throughout its own turn. The loot test's ninth prize should now read "пусто" instead of "-", and the money total should stay the same.